Choosing to play with the mouse or keyboard instead of a phone is forgotten whenever a new scene loads, because every scene has its own phone detector object. The choice should hold for the whole session. Flood warnings from the shared connection should still reach the detector.

Each scene builds its own ObtaNoDetection. Nothing keeps that object alive across loads, so keyboardControl is an instance field that resets to its default true whenever a scene starts. Making the field static lets one value serve every detector and survive scene changes. Passing the value from object to object on load would be clumsier. Unity will stop showing the field in the inspector, and scenes will no longer set it there. Anything that reads or writes it through an instance probably needs a look so it uses the class name.

The connection is shared through UDPNetConnection.GetInstance(), and the detector subscribes in two places. Its FloodWarning handler signature probably no longer fits OnFloodWarning's object-taking parameter. In both places I will subscribe with a small lambda that casts the value to object, which leaves OnFloodWarning alone. A lambda cannot later be removed with -=, but clearEvents() runs before each subscription, so handlers do not pile up. A test should pick mouse play, load a second scene and check that keyboard control is still on. It should also check that a flood warning still shows.